On Android, only our custom entry fields get the app's plain look: transparent background, the Done action on the keyboard, no suggestions, and text centred vertically. Ordinary Xamarin.Forms Entry controls still render with the stock platform styling, so screens that mix them look inconsistent. Every Entry should get the same plain look. Autofill should stay as it is: only custom entries with a Password or Username hint opt into autofill with that hint, and plain entries keep the system default with no hints.

Right now the Android renderer is registered through ExportRenderer for CustomEntry only, so a bare Entry falls back to the default Xamarin renderer and never gets the transparent GradientDrawable background, ImeAction.Done, or TextFlagNoSuggestions. The fix that fits the existing renderer is to register it for the base Entry type. Xamarin resolves renderers by walking up the type hierarchy, so CustomEntry should still land on the same renderer, and I avoid writing a second renderer that would duplicate the styling.

The risk is that the renderer probably assumes its element is a CustomEntry when it reads AutoFillHint. I need to check that it handles a plain Entry by skipping the autofill setup entirely, not by treating it like the None case. A custom entry with hint None is explicitly set to ImportantForAutofill.No. A plain Entry should be left at ImportantForAutofill.Auto with no autofill hints, so the system default still applies. I also want vertical centring to be part of the shared look, and I still need to check whether the renderer already sets GravityFlags.CenterVertical or whether that needs adding.

The existing test gets renamed and extended. It adds a plain Entry to the same page and asserts that the Entry reports Auto and null hints. The styling loop now runs over all four controls, with a new gravity assertion. That pins down both halves of the change: the look is shared by every entry, and autofill stays limited to custom entries.